The typed dataset's row-change event classes (those for ParentFileMetadataRow, ChildFileMetadataRow, DeletedFileMetadataRow, RemovedFileMetadataRow and PublishedFileDataRow) spell out their read-only Row and Action properties over five lines each. That bulk makes the file longer and harder to scan than it needs to be. It also clashes with the compact one-line property style used in the dataset code being added alongside it. Please bring these properties into that compact style so the dataset sources read consistently. Nothing about what the properties return, their attributes, or how callers use them should change.

Each of the five nested event-argument classes in this DataSets namespace exposes two getters. Row returns the stored eventRow and Action returns the stored eventAction, typed as global::System.Data.DataRowAction. Both carry DebuggerNonUserCodeAttribute. Today each getter sprawls across a property header, a get block, the return and two closing braces. That is ten lines per class for two trivial accessors, and about fifty lines across the five classes. The dsDocumentData dataset being added next to this already writes its MetadataEntity accessor as a single line with the get and return inline. So this file is now the odd one out.

The plan is purely cosmetic. I'll collapse each Row and Action property onto one line, in the form "public X Row { get { return this.eventRow; } }". Each keeps its DebuggerNonUserCodeAttribute on the line above. I'm deliberately not switching to expression-bodied members or auto-properties, even though those would be shorter. An expression body depends on the language version the project compiles with, which I'd still need to check. An auto-property would mean touching the constructors and the private eventRow and eventAction fields, and I want those left exactly as they are. The inline get block matches the style the new dataset code uses and compiles under any C# version. The fully qualified global::System.Data.DataRowAction type stays, so name resolution is unaffected.

The edge cases are about keeping things intact. I'll keep the attribute on every property, not drop it, so debugger stepping behaves as before. I'll keep the return type of each Row exactly as it is per class, so a ParentFileMetadataRow handler still gets a ParentFileMetadataRow and not a base DataRow. I'll keep the property names Row and Action unchanged, since handlers elsewhere in the client probably read e.Row and e.Action. Renaming them would break those callers. The constructors and the surrounding event classes stay as they are.

Nothing else has to change for this to build, since the public surface is identical. It would still be worth a quick look at the other dataset source files to see whether any keep the long form and should follow. A test here only needs to pin down that behaviour is unchanged. For each event class, construct it with a row and an action, then assert that Row returns that same instance and Action returns that same value. A compile of the solution confirms the five classes keep their public signatures.